In the gear management screen, tapping a gear in the list opens its detail view on the right. That view has Equip and Unequip buttons, but tapping them does nothing. The player cannot change what they wear from this screen. Tapping Equip on a glove should put it in the main glove's slot. Tapping Equip on an armour should put it in a free armour slot. Tapping Unequip should empty the gear's slot, except for the main glove, which always stays. The list, the inventory count and the detail view should then show the new state. Failures should show the usual popups.

`UIGearManagementPanel` creates its right-hand `UIGearDetailView` lazily in the `RightView` getter, the first time it is needed, by attaching the prefab under `detailViewSpawn`. Nothing subscribes to the view's `ClickEquip` or `ClickUnequip` events, so the buttons fire into nothing. I will subscribe in that same getter, right after a successful attach. The getter creates the view only once, so the handlers are attached only once, and I don't have to track subscriptions on enter or exit.

Choosing the slot is the main decision. For a glove, the slot is the main glove's slot: I use `GetMainGlove_Slot().SlotIdx` when a main glove exists, and fall back to `GameItemManager.GloveMainSlotIndex` otherwise. For an armour, I walk `Helmet` and then `RobeLight`, and take the first one for which `GetGearItemFromSlotIdx` returns nothing. When both are taken, I use the first one, so equipping replaces the helmet slot. The helper returns a nullable byte so the caller can bail out when no slot fits, even though today's branches always produce one. I could ask the player which slot to use, but the detail view has no UI for that. A fixed rule matches the intent of a one-tap equip.

In `EquipGear`, I return early when there is no gear or `IsEquip` is already true. When `CanEquip` refuses the gear, I show the existing `Popup_GlovesDisableEquip` title and description strings rather than sending a request that will fail. Before the request, I record what sits in the target slot, because a glove swap needs `RequestEquipGloveLog(before, gear)` after success. On failure, error code 45004 is the glove-cost case. There I hand off to `CheckGloveCost` with the gear's serial and slot so the player sees the cost popup. Any other failure goes to `UIPopupShortcut.CreateServerRequestFailed`. On success, I call `ApplyMyEquipGlove` and then refresh.

`UnEquipGear` refuses the main glove, because that slot must never end up empty. It finds the slot by serial with `GetGearSlotItemFromSn` and does nothing when the gear isn't slotted. It then calls `RequestReleaseGloveSlot` on that index. That call's name suggests gloves only, but it takes a plain slot index, so I use it for armour slots as well. It is probably worth checking that the server accepts a release on armour slots. Errors go to the same server-failed popup.

After either action, a shared refresh runs the panel's `Refresh()` for the inventory count. It also runs `OnRefreshGloveList` on the scroll list so the equipped markers update. It reopens the detail view with the same serial, but only if that view is still active. That way a closed detail view doesn't reappear when a late callback arrives. The class summary should also describe the equip and unequip rules so the behaviour is written down next to the code.

The gear-flow test for J36 should pin this down. It opens Gear and then Manage, taps the row for gear 6, and waits for its level text. Then it taps Equip and checks two things: the member's `EQUIPPED_GEAR_SLOT` has that serial in slot index 0, which is probably the main glove's slot, and the detail view now reads as equipped. Locking afterwards should still reach the server. No player errors should be logged along the way. The list rows need the gear's name to be visible for the test to find "Iron knuckles", which the list item supplies through its name label.